Anyone can issue an exam report through the Affirm action of the report affirm dialog without signing in, and the hospital it acts on comes from the request. Affirming should require a signed-in user and act for that user's own hospital.

Right now Affirm in Web.Exam.Exam_Report_AffirmDialog is a plain [AjaxMethod]. It passes strExamNo and the caller's strHospitalID straight to BLL.Exam.Exam_Report.Affirm and never reads the session. I will mark the method with HttpSessionStateRequirement.Read so the session is there. Then I will get the hospital from GetSessionHospitalID, which is probably the existing helper that other pages use. If that is null, there is no sign-in, so I return false. I could instead check the submitted strHospitalID against the session value. But simply using the session value is easier, and the parameter still has to stay so the client script and method signature keep working.

The test should open a fresh Browser with no sign-in, call Affirm with the same exam number and hospital "1001", and expect false. That call must come before the signed-in call. Otherwise a false result could just mean the report was already issued. The signed-in calls that follow should still return true and then false, which shows the visitor's attempt changed nothing.